The replay visibility setting's mode that only lets scenery seen through a deleted opening qualify is currently called "NearAction". That name is misleading for what it does. Users should pick it as "Native" under a replay-specific mode setting, with the same behaviour.

Today the renderer check works like this. It rejects renderers with non-finite bounds, then computes throughDeletedOpening. When MELVERIOPlugin.ReplayVisibility.Value equals VisibilityMode.NearAction and the renderer is not seen through a deleted opening, it returns false. Otherwise it goes on to the backwards loop over _pins. The mode name no longer describes this, and the enum is being reshaped into a replay-specific ReplayVisibilityMode whose equivalent member is Native. So this comparison and its comment have to follow. The logic must stay exactly as it is: require throughDeletedOpening in that mode, and fall through for any other mode.

Besides this file, the enum declaration, the config binding for ReplayVisibility, and any other comparisons against the old member all need updating. One edge case still needs a look: a saved config holding "NearAction" probably won't parse against the new enum and may fall back to the default. A test should pin down two things. In Native mode, a renderer not seen through a deleted opening is rejected. In any other mode, that same renderer reaches the pin loop.